The buy and info commands in this view model are built by wrapping their handler methods in explicit Action and Predicate delegate constructions. That wrapping is noise that hides intent. The command properties should read plainly, with behaviour left exactly as it is today.

Today the getters for _buyCommand and _infoCommand each create a RelayCommand once and reuse it. They pass `new Action<object>(ExecuteBuyCommand)` and `new Predicate<object>(CanExecuteBuyCommand)`, and the same pair for the info handlers. The explicit delegate wrapping adds nothing. C# method group conversion gives the same delegates when the method names are passed directly, as long as the handler signatures match what the RelayCommand constructor expects. Because the execute and can-execute handlers are already paired, overload resolution should probably stay unambiguous. I still need to check that RelayCommand has no competing overload, for example one that takes a Func<bool>, that would make the bare method groups ambiguous.

Caching stays exactly as it is. The existing comment says the predicate reads BuyLink on every query, so the command follows later changes to the link, and that remains true. This goes with similar redundancy cleanups elsewhere, such as dropped casts and clearer local names. A test only needs to confirm that BuyCommand and InfoCommand still execute and report CanExecute as before, including after BuyLink changes.